Importing masters into the local Access database does not line up with the shared master type names that the rest of the program now uses. The Select Case in the import routine still uses older, numbered, inconsistent names. Supplier classifications 2 to 5 fall into an empty branch, so they are never written. The update statement for products names the first product classification column with a full-width "１". The alphanumeric code check tests the wrong code type. Every master type should reach its proper branch and write correct SQL, so the local tables stay in step with the source.

The import routine opens a JetDbAccess connection and switches on the master type. For each kind of master it builds an INSERT or UPDATE string. The Case labels use a naming scheme that no longer matches the rest of the project. Products, suppliers, customers, warehouses and staff carry a trailing zero (Syohin0, Shiire0, Tokui0, Souko0, Tanto0). The classification masters are numbered 0 to 4 (Syobunrui0..4, Tokuibunrui0..4, Bumon0..4). A few are named quite differently (Tantobumon0, Nounyu0, HanbaikaKakuRireki, GenZaiKo1). The code that builds the SELECTs, records last-update dates and fills the display dictionary is moving to one set of names: Syohin, Shiire, Tokui, Souko, Tanto, TantoBun1, SyohinBun1..5, TokuiBun1..5, ShiireBun1..5, Bumon1..5. This routine has to use the same members, or it will not compile against the unified enum. Worse, it could send a master to the wrong branch.

I am renaming to match rather than adding aliases or mapping tables. One enum with one name per master is the point of the wider change. Aliases would keep the old off-by-one numbering alive, where Syobunrui0 meant classification 1. With the new names, the 1-based suffix agrees with the id each nested If computes. SyohinBun1 gives 1, up through the fifth member giving 5. That makes the mapping obvious. The nested If chains stay; only their member names change.

The supplier classification masters are a real bug, not just a rename. Today only Shiirebunrui0 has a body. Its id chain does test Shiirebunrui1..4, but those values can never reach that branch. A separate Case catches Shiirebunrui1..4 and does nothing, so supplier classifications 2 to 5 never get SQL built. I am folding all five ShiireBun members into the one branch and deleting the empty Case. The chain then yields 2 to 5 as intended. I still need to check what happens after the Select when strSQL stays empty. Probably nothing was executed for those types, which fits the symptom.

Two smaller things sit in the same routine. The product UPDATE writes the first product classification column as 商品分類１コード, with a full-width digit. The next column in the same statement is 商品分類2コード, with a half-width digit. The name should be 商品分類1コード, and I should check that the product INSERT and the MST_SYOHIN definition agree. The code-type checks for products, suppliers and customers compare against HbInfo.CodeType.Kana. When that test fails and CodeGetNumeric is on, the code goes through Convert.ToDecimal. The type that has to stay a string is probably the alphanumeric one, Ank. I am switching the three checks to Ank so that non-numeric codes are not converted to decimal. They keep their text form with quotes doubled and commas removed.

Elsewhere, every Select Case, dictionary and SQL builder that takes a MasterType has to use the new members. The other files cover the login choice, the last-date writer, the SELECT builder and the name dictionary. I will search the whole project for the old member names before building. One caution comes from the comment in the last-date code: the enum is compared there as an Integer, and a master with no matching Case writes no date. Any numeric values stored in settings or passed between modules need a look too, in case the enum's order or values shift.

A test should run each master type through this routine and check that the SQL targets the right table. Supplier, customer, product and department classification types 1 to 5 should produce ids 1 to 5. The product UPDATE should contain the half-width column name. With CodeGetNumeric on, an alphanumeric-type code with letters should come through as a string, and a numeric-type code such as "007" should come through as "7".